The in-mission HUD and the post-mission flow need persisted player state that the preferences layer does not keep today. There is no stored power pool for the shield, air strike and mines, and no levels for the air strike or the mines. Finished missions and game launches are not counted. Nothing records whether a given mission has already been won, so its one-time rewards cannot be guarded. XP and kill shots also cannot be read through the same preferences layer for the leaderboards. Add this state so the HUD, rewards and score submission can all rely on it.

Today the preferences class holds keys and accessors for gun stats, XP levels and a few flags. It has private GetFlag and SetFlag helpers over PlayerPrefs ints. XP and kill points live on ServerPreference, though, so callers outside have to reach for two places. The new HUD pieces (the air strike, the mine field and the shield) all spend from a shared power pool, and nothing persists that pool or the upgrade levels of the abilities. The post-mission code wants to submit XP, kills and hunts to leaderboards, and it wants to pay a mission's rewards only on the first win. The tutorial manager now exposes the current track for exactly that purpose.

I'll keep following the existing pattern: one private const key per value, plus thin static accessors over PlayerPrefs. Power is a float that defaults to 100, so a fresh install starts full. The air strike and mine levels default to 0. The hunts count has a getter/setter pair, and games played is a property, since the caller probably increments it in place. For per-mission state I'll build the key from a prefix plus the track number, as GUN_ZOOM_ and GUN_CAPACITY_ already do, and store 1 for "won". I could reuse GetFlag/SetFlag for it, but a direct int compare reads just as clearly. I'll only add getters for power and levels for now. The spending and upgrading code probably still needs setters, so I'll check whether a later step adds them. getXP and getKillShots simply forward to ServerPreference, so there is one source of truth.

A couple of edge cases matter. HasPlayedLevel sets the flag but never clears it, so the reward guard is permanent per track. The track comes from Constants.Selected_Level, so it must stay stable across sessions. Tests should pin down the defaults (power 100, levels and counts 0, an unplayed track false), that each setter round-trips, and that marking one track leaves the others unaffected.